The periodic update checker can get into a bad state. The UI thread starts and cancels its timer while the timer's own callback runs on a pool thread and restarts it. These calls can overlap, which can leave two timers running or a stale one alive. Start and cancel should never interleave.

The code keeps a single updateCheckerTimer field and is meant to hold at most one timer, since a new start always replaces the old one. The elapsed handler runs on a thread-pool thread and ends by calling updateCheckerStart() to restart the timer. The UI thread can call updateCheckerStart(int) or updateCheckerCancel() at the same time. Both of these read and replace the field without any locking. If two of them interleave, one timer can be orphaned and keep firing, or a cancel can be lost.

The smallest fix is to serialize the two methods. I mark updateCheckerCancel and updateCheckerStart(int) with MethodImpl(MethodImplOptions.Synchronized), so each takes the instance monitor. This is coarse, but it touches only these two methods. The parameterless overload only forwards to the int version, so it needs no attribute of its own. A start that replaces the old timer has to run inside the same monitor as a cancel. That means if start cancels internally, the call re-enters a lock the thread already holds, which is fine because monitors are reentrant. A test should call start and cancel from many threads at once and check that exactly one timer, or none, is left.